The ad test for the stage-select interstitial only calls a helper that reports shows for a "select_stage" placement. It never proves that a player who actually opens and leaves a pack sees an interstitial. The test should drive the real navigation from world select, so it catches a broken wiring in the UI path. It should keep checking the coin reward for i-mobile and nend and the AdMob reload behaviour.

Right now the test boots to the title, solves ten stages of Pack1, and for each interstitial share setting calls Shows("select_stage") three times, expecting the calls to add up to one show. It then checks that the last output line starts with the network's "[network] show" and runs the engine one frame before checking coins and AdMob load counts. That exercises the ad trigger directly, but not the screen flow that is supposed to fire it. If the stage-select screen stopped requesting the ad, the test would still pass.

I'll start from world select instead. Three times, I tap "Pack1" and then "backButton", so the ad comes from real visits. I count Interstitial output lines before and after and expect exactly one more, which keeps the "one show per three visits" rule. I also require exactly one line matching that network's interstitial pattern, instead of relying on output.Last(), since other log lines may follow the show. The coin delta checks stay the same: 0 for AdMob, 1 for the others. So does the load-count check, where AdMob reloads and the others don't. The explicit EngineHost.Run(1) probably becomes unnecessary because the taps advance the engine, but that needs checking.